The engineer turret variant skins are meant to be built on the body's second stock skin, but they read that skin from the skin controller's array after this plug-in has already appended its plain turret skin. On a body with only one stock skin, that slot is our own freshly added skin, so the variant quietly ends up based on it. Variants should always be based on the game's own second skin. If a body does not have one, the Base Skins step should fail clearly instead of producing a variant built on one of our own skins.

Right now every variant skin builder sets its base with skinController.skins[1], while the plain turret skin uses skinController.skins[0]. The variants run after the plain skin has been appended. The comment above the first variant's Base Skins step argues that indices 0 and 1 still point at stock skins because appending only adds at the end. That holds only when the body already has two or more stock skins.

With a single stock skin, index 0 is stock, but index 1 is whatever was appended first, which is the plain skin this plug-in just added. Nothing throws. The variant gets our own skin as its base, and the mistake never surfaces. The comment in the plain skin's Base Skins step, which says each body needs two existing skins or the step throws, is wrong for the same reason. It only throws when there are no appended skins yet.

My plan is to take a snapshot of the game's skins before anything is appended, and have the variants read their base from that snapshot. The setup already runs in a fixed order: it hooks SkinDef's Awake with Nothing, then calls the Add… methods. I will clone BodyCatalog.skins into a static jagged array right after the hook and before the first Add call. Each variant then uses that array at index (int)BodyCatalog.FindBodyIndex(bodyPrefab), element 1. I could instead count how many skins were appended per body and subtract, but that ties correctness to call order and bookkeeping. Reading the skins as they stood before any appending is simpler and matches the intent. Index 0 for the plain skin can stay on the controller array, because at that point the controller still holds only stock skins.

The clone is shallow, so the inner arrays are shared with the catalog. This works only if appending a skin replaces a body's inner array instead of writing into it. Arrays cannot grow, so it almost certainly does, but I still need to check how skins are appended here. I also need to confirm two more things: that BodyCatalog.skins is filled by the time this setup runs, and that it mirrors the skin controllers' arrays. If FindBodyIndex cannot find the prefab, the cast gives a bad index and the lookup throws. That is caught and reported by TryCatchThrow, which is acceptable.

The same replacement goes into every variant builder that currently reads skins[1]. I will also reword both comments. The plain-skin comment should say that the variants need stock skin 1, so each body needs at least two stock skins. The variant comment should explain why the base comes from the snapshot rather than from the controller. The plain skin's own base and the rest of each builder stay as they are.

A test should check three cases. First, for a body with two or more stock skins, each variant's baseSkins[0] is the same object as that body's stock skin 1, which matches the current behaviour. Second, for a body with exactly one stock skin, the variant's Base Skins step fails through TryCatchThrow instead of picking up the appended plain skin. Third, adding several variants to one body does not shift the base of later variants.